The map view no longer compiles: the drag-move setup still passes the old `WorldCoord` value for the move coordinate type, and the drag trigger library now names that value differently. The map camera should keep dragging in world coordinates, bounded to the map, as it does today.

The map view creates an `AorUIDragMoveTrigger` on its game object and initializes it with `viewCamera`, a drag plane move type, `Vector3.one`, the camera position, and the coordinate type `MoveCoordType.WorldCoord`. The UI library's enums are being renamed across the project. The other call sites in this update show the same pattern: `GameEvent.UIOpened` becomes `SG_OnUIOpened`, `ELoadType.UseAssetLoad`/`None` become `Default`, and the floating-item scale enums change. So `WorldCoord` probably no longer exists, and this reference has to follow the new name, which is `World`.

I only rename the enum member. Every other argument stays as it is: 50.0f, 1.0f, false, `CameraZDistance`, the drag plane move type, `Vector3.one` and `viewCameraPos`. The tween setup and the ModifBounds limit stay untouched too. I still need to check that `World` has the same meaning as the old `WorldCoord` and is not just a similar-sounding value. The check afterwards is a compile, plus a manual drag on the map. The camera should still move in world space and stop at the map edges.